Several helpers in the Utils class store a result in a local variable and then return that variable on the next line. The affected helpers are GenEventId, GetAllFileFromFolder, GetAllFolderFromFolder and GetAllEmptyFolderFromFolder. The extra locals add noise and a wrapped statement without adding meaning. Tidy these helpers so each returns its value directly. What they return and how they behave must stay exactly the same for callers.

Right now GenEventId builds event_id from MD5 of src, des and currentTime and returns it. GetAllFileFromFolder puts the recursive EnumerateFiles result into allFiles. GetAllFolderFromFolder and GetAllEmptyFolderFromFolder each put a recursive EnumerateDirectories result into lsFolders. In every case the local is used only once, on the very next line. One of them, allFiles, is also split across two lines for no reason. I want to return each expression directly. Inlining temporaries used once is the obvious small cleanup. I won't add expression-bodied members or extract a shared enumeration helper, because either would widen a change that should stay purely cosmetic.

I need to keep the semantics fixed. Each folder helper still calls .ToList() and returns a materialized List, not a lazy enumerable. The search patterns and the SearchOption.AllDirectories arguments stay as they are. The early return of null before the DirectoryInfo is built also stays as it is. The comment explaining what counts as an empty folder stays above the empty-folder filter. A folder holding only empty subfolders is still included, because the filter looks at every file under it recursively. Callers see no change in signatures, so nothing else should need editing. Existing tests of these helpers should pass unchanged. If I add any, they should check that a nested folder holding only empty subfolders is reported as empty, alongside the folder-path cases that return null.